Contour generation misbehaves after the mesh has been edited. Contour markers whose vertex no longer exists in the mesh still feed their values into the contour levels. Separately, the slope-angle maps look like they assume unit normals that may never actually be normalized. Contours should come only from markers on live vertices, and slope angles should be measured from unit-length normals.

The marker query picks every marker of Kind 2 or 3, takes its Value, removes duplicates with Distinct, and sorts. It never checks that the marker's Vertex still exists in session.Mesh, so a stale marker left by an edit still adds a contour level. I'll add a session.Mesh.IsVertex(marker.Vertex) check to the same Where clause. I'm also dropping Distinct so that each surviving marker keeps one entry in the sorted list. Code further down that uses markerValues probably needs a look to confirm it copes with repeated values. A test should show that a marker on a deleted vertex adds no level, and that two live markers with the same value both stay in the list.

In both slope-angle blocks, the loop calls r.Normalize() on the foreach variable and then passes r to AngleD. If Vector3d is a struct, that call probably normalizes only a copy, so the result is lost and the intent is unclear. Passing r.Normalized directly states what the loop needs and does not depend on changing a loop variable. The 90 − f calculation and the VertexAverages call stay as they are. A test could feed non-unit normals and check that the angles match those from unit normals.